The slice numbers quiz breaks when a rod's target is in a different unit from the marks. One case is a target of 2*3 dm on a rod graded 0..100 cm. The target label leaves out the unit when an expression is used, and the cut is checked against the raw number, not the converted one. So a cut at 6 passes and a cut at 60 fails. Targets in another unit should be labelled with their unit and judged by where they really sit on the rod.

Today the spawner labels the rod with the expression alone when valueExpression is set, and appends the unit only to the plain value. RodSliceSystem measures the error as y minus length times (data.value - data.min) over (data.max - data.min), in whatever unit the target is given. So a 2*3 dm target on a centimetre rod expects the cut near 6 out of 100 instead of 60. The player harness also gives the quiz an empty unitSystems array, which means no unit case can be exercised at all.

I'll build the label text first, either the value or the expression, and then append the unit to it. In RodSliceSystem I'll convert the target through data.unitSystem into data.gradationUnit, going through GetBaseValue then ConvertValue, and only when a unit system is present. I prefer converting there, where the cut is judged, to changing data.value itself, because the label should keep showing the authored dm figure. In the harness I'll load SliceNumbers/Length, which covers m, dm and cm. I'll extend the existing slice test with a second quiz, Gym_SliceNumbers_Quiz_Units, from slicenumbers-units.txt. It should assert the label reads "2*3 dm", show a swipe at the unconverted spot is rejected while the rod survives and one at the converted spot cuts it, and check the saved errors are {1}.